Decal data in level XML breaks on machines whose locale uses a comma as the decimal separator. The rotation and scale values are written and read in the machine's culture, so levels saved on one system may not load correctly on another. Saving and loading should be locale-independent.

LevelDecalData writes its rotation and scale by concatenating floats straight into the XML string. That calls the culture-sensitive ToString, so on a German or French system 1.5 becomes "1,5". Reading the "r" node uses float.Parse with no culture, so it depends on the current locale too. The scale case is worse. It is written as "x,y", so a comma decimal separator produces "1,5,2,25", and that cannot be split back into two components. I'll format scale.x, scale.y and rotation with CultureInfo.InvariantCulture and parse rotation the same way. The comma can then stay as the component separator.

Utils.ParseVector2 handles the "s" node, and the id uses int.Parse, which needs no change. I still need to check that ParseVector2 and the base GetXMLString use the invariant culture as well. A test should set a comma-decimal culture on the current thread, round-trip a decal with fractional scale and rotation, and confirm the values survive. It should also confirm that the XML uses '.' as the decimal separator.